The abstract wrapper that owns a native BRepOffset_Inter2d pointer is called NativeObjectBase26. The name says nothing about what it wraps, and the numeric suffix is meaningless. Other wrappers in NativeHandles use the same numbered scheme. Anyone reading a stack trace, a subclass declaration, or an Equals cast has to open the file to find out which native type is behind it. The base class should get a name that identifies the wrapped Inter2d type. Behaviour, ownership semantics and the public surface of Inter2dNativeBase must stay exactly as they are.

The base class holds a BRepOffset_Inter2d pointer and a _DeleteOnFinalize flag. It has two constructors, one taking an explicit ownership flag and one that always takes ownership. Its finalizer calls Dispose(false). Equals checks whether obj is an instance of the current type, then casts it to the base class and compares native pointers. Inter2dNativeBase derives from it. The class name is NativeObjectBase26, a numbered placeholder that tells a reader nothing. Sibling files in the same namespace have the same kind of numbered names, so this is one piece of a naming cleanup across those files.

I will name it Inter2dObjectBase. That ties it to the wrapped type while keeping the "ObjectBase" stem this file already uses. I thought about merging these per-type bases into one generic base, since they are nearly identical. That is a structural change touching pointer types and finalization in every wrapper, though, and the goal here is readability with zero behavioural change. A plain rename keeps the risk minimal.

Every textual occurrence has to change together: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base-class reference on Inter2dNativeBase. Any other reference to NativeObjectBase26 elsewhere in the project still needs a search. That includes other partial parts of Inter2dNativeBase, reflection lookups by name, and serialization config. Because the class is public and abstract, external subclasses would break, so that also needs a look. Nothing to test beyond a clean build and existing tests. A useful check is that Equals between two wrappers sharing one pointer still returns true, and that disposal still frees once.